When the edit dropdown control gets its JavaScript variable name from the ID fallback, the generated script passes an empty name to the EditDropdown constructor while assigning the object to the resolved variable. The client-side object should always receive the same name it is stored under.

In AddEmbededScripts the script string assigns to this.JsVarName, the resolved property, but passes the raw jsVarName field as the first constructor argument. When no explicit name is set, JsVarName probably falls back to something derived from the ID, yet the field stays empty. The client then builds an EditDropdown that calls itself "" while it lives in a global with a real name. Any client code that uses that name to refer back to the instance, for example in generated handlers, probably breaks.

The simplest fix is to use this.JsVarName for the constructor argument too, so one resolved value drives both places. Filling the field during resolution would also work, but it changes state in a getter for no gain. The okCapt, cancelCapt and onClientValueChanged lines already use JsVarName, so nothing else needs to change. A test should render the control with no explicit name and check that the assignment target and the quoted constructor argument match. A second test should confirm that an explicit name still comes out unchanged.